The action handler doesn't compile: its two calls to GetContentForContentItemEndCycle use argument names (actionOccurred, shouldReload, ignoreJobController) that the method no longer declares. Both the skipped-item and processed-item end-of-cycle paths must build again and keep their current behaviour.

Today, when SkippedActionItemId is set, the handler only reloads the action box. In the other branch it calls SetRetentionPolicyOnItem. Each branch then ends the cycle with GetContentForContentItemEndCycle, passing named arguments with the values false/false/true or true/false/true. The method's parameters now seem to be currentActionItemWasSuccessfullyProcessed, removeCardOnProcessSuccess, advanceDocumentDetailOnProcessSuccess and probably an optional actionSourceWasContentCard. So the old names no longer bind. I map the values by position: actionOccurred becomes "successfully processed", shouldReload becomes "remove card", and ignoreJobController becomes "advance document detail". That keeps exactly the same values per branch.

I could pass the values by position, as one work-queue caller does. I'd rather keep named arguments, because three bare booleans are easy to misorder. I leave out actionSourceWasContentCard on the assumption that it has a default. I still need to check that default against the rename action, which passes false explicitly. A test should check both paths: a skipped item passes "not processed" and "don't remove card", while a processed item sets the retention policy and passes "processed".